Poles whose kind gives owner code -1 (kinds 0 and 1, main and support pole) are only tested by a hover in the equipment tests. That test does not check that the area count handles them. The coverage should sit with the tools tests. It should check both the hover readout and the area count for such poles, so that a regression in either shows up.

Right now EquipmentTests has HoverOverPolesOfOwnerCodeMinusOne. It writes a two-record Dentyuu.dat holding kinds 0 and 1 at height 12, toggles 本柱 and 支線柱, moves the mouse over the pole and expects "?12m --/--" in LB3. That only shows the hover does not fail on owner code -1. The area count is a separate path that also handles owner and material, and nothing tests it for these poles. The ToolsTests fixture already has Poles(), which gives three supports C, A, B, plus helpers for View, ClickAt and Range. So I move the case there instead of growing the equipment test. I write kinds 0, 1 and 62 onto C, A and B.

The new test hovers over C and expects "?12mNC --/--". It then runs Range over all three and pins down the results. Material is "?". C is counted under another owner and A as a support pole, one each in DGV3 columns 3 and 4. It then presses Command8(2), toggles 支持物 back and calls Home() so later tests are not affected. The old equipment test goes away because it would duplicate this one. The header comment of ToolsTests also needs J18 added to its list.